In the 标注 class, the rule that a label's page text carries the 编号 99/99/999 with the label's Id as 列 is written out twice: once in 删除 and once in 转文本库. If one copy changes and the other does not, deleting by a text's 编号 silently stops matching. The rule should live in one place so both uses always agree.

Right now 删除 finds the first entry in Tag whose Id equals the given Id, or whose synthesized 编号 matches it. That 编号 is built inline as New 编号 with 页 99, 组 99, 行 999 and 列 set to x.Id, then .合成. 转文本库 builds the very same value for each t.Id to use as the text's id. Nothing ties the two constructions together, so a change to either the numbers or the field layout in one place would break the other. The lookup would then quietly return −1, and the removal would do nothing.

I plan to pull the construction into a private shared helper on the class that takes an Int64 Id and returns the composed 编号, and to call it from both places. It can be shared because it depends only on the Id, not on instance state. Keeping it private avoids widening the class's surface. Behaviour must not change: 列号 still stays the 1-based cid in 转文本库, and 删除 still removes only the first match. Other files that build 99/99/999 编号 might exist, and they need a check. A test should confirm that 删除 given the id produced by 转文本库 removes the matching label, and that an unknown Id leaves Tag unchanged.